The leave-game confirmation handler and the table-session request in the base game controller carry redundant code: a needless null check, a stray semicolon and unnecessary `this.` qualifiers. These add compiler or analyzer noise. The code should be tidied without changing behaviour.

In the callback passed to `DialogConfirm`, the guard checks `action != null` before comparing `action == DialogResult.OK`. `DialogResult` is probably an enum, so the null test is always true and likely draws a warning. If the parameter turns out to be nullable, the equality comparison already yields false for null, so dropping the null test changes nothing. The `if` block also ends with an empty statement, `};`. I am dropping the null test and the stray semicolon.

The `this.tableInfo` qualifiers, in this callback and in `LoadTableSession`, are redundant because nothing shadows `tableInfo`, so I am removing them too. The flow stays the same: `CSLeaveGame` is sent only on OK, and the scene change still waits for `SC_LEAVE_GAME`. A check should confirm that OK sends the leave request once and any other result sends nothing. Sibling files probably get the same cleanup.